When an upload to the CNC fails, for example because the local ladder file cannot be read, the installed ladder on the controller should stay as it was. At present, a stale file left in the server's temporary folder can probably be installed in its place, which silently replaces a working program.

A successful UploadToCNC stages the file under DiskC/ServerTmp/Tmp/Ladder, installs it to DiskC/OpenCNC/Ladder/cnc.lad, and leaves nothing in the temp folder. The existing test already checks that. I suspect the install step picks up whatever sits in the temp folder, without checking whether this send actually delivered it. A leftover from an earlier interrupted transfer would then be promoted to the live ladder even though the caller gets an error. The fix should tie installation to the current transfer succeeding. Clearing or ignoring a stale temp file before sending is probably the simplest way to guarantee that. I still need to check how the server side decides what to move.

To test this, I extend the existing upload test after the good upload. I plant a one-byte stale cnc.lad in the temp folder. I then hold the local file open with FileShare.None so the send cannot read it. The upload must return "TCPError_TransferFail", and the installed cnc.lad must still contain the bytes 4 and 5 from the earlier success. That covers both halves: the error is reported, and nothing, including the stale file, gets installed.